In the scene that hosts Tutorial 2 (GameScene_Lvl2), the character's turn timer counts down during the guided turn, because only scenes with "Tutorial" in their name count as tutorials. The timer should stay full and still whenever a tutorial is running, whatever the scene is called.

Right now startCountDown resets TimeLeft to TurnTime and sets isCounting to true only when the active scene's name does not contain "Tutorial". That works for Tutorial_01 and Tutorial_03. GameScene_Lvl2 also carries a tutorial panel and guides its Soldier turn, but its name fails the check, so the clock runs and can end the turn mid-lesson. A battle scene whose name happened to include the word would also get a frozen timer. The scene name is the wrong signal. What matters is whether a tutorial component is actually present, so I check for a TutorialBase in the scene. This drops the SceneManagement import.

GameManagerScript's StartGame makes the same name test before calling NextToAct, so it needs the same check, or the two will disagree. FindObjectOfType runs only once per turn start, so the cost doesn't matter. It skips inactive objects, though, so the tutorial panel probably has to be active by then. That still needs a look. A test should show the timer not counting in GameScene_Lvl2 and counting normally in a plain battle such as Grassmere.